In the battle-lose screen code, the local that holds the last unit to die is named `gackUnit`. The name means nothing to a reader. It should say what the value is, so the continue-voice logic reads clearly. The same cleanup is going on across other UI files.

Right now the code reads `LastDeadUnit` from the battle controller's `Statistics`, turns it into a battle unit with `ToBattleUnit()`, and plays the `VoiceType.Continue` line through that unit's `VoicePlayer`. The comment above explains the intent: the unit that died last voices the continue prompt. The local variable is called `gackUnit`, which is unclear and tells the reader nothing. I'm renaming it `lastDeadUnit` so it matches the property it comes from and the comment.

This is only a rename within one method. Behaviour stays the same, and nothing outside the method refers to the local, so nothing else in this file needs to change. A null `LastDeadUnit` or a null result from `ToBattleUnit()` would fail the same way before and after, and a rename should not touch that. Similar renames are going on in the guild, present, animation builder and info view files. No new test is needed: the rename leaves behaviour unchanged.